The BLL4 data carrier access class has no way to reserve a TorvoZo layer on a data carrier ahead of writing it. There is also no way to release such a reservation when the write is abandoned. Callers that need to claim layer space by fixed and variable data bit counts and write flags currently have to go straight to the device. They should be able to reserve a layer through the access class, get back its layer number, and later cancel the reservation by that number. Each step should be traced like the existing operations.

The access class already wraps other device commands on Bll4Device and brackets each call with Verbose trace messages under the "BLL4" and "CDL" categories. Reserving a layer and cancelling a reservation are missing from it. Without them, callers that want to set aside space for a TorvoZo layer must bypass this layer and lose the tracing. I plan to add a reserve operation that takes a Bll4.Directory identifying the chip, the fixed and variable data bit counts, and Bll4.WriteFlags. It will forward these to Bll4Device.ReserveLayer and return the layer number the device gives back. The matching cancel operation takes the same kind of directory plus that layer number and calls Bll4Device.CancelLayerReservation.

I am keeping these as thin pass-throughs rather than validating the bit counts or tracking reservations here. The device side presumably already owns those rules, and duplicating them would let the two drift apart. I follow the plain pattern of an entry trace, the device call, and a finish trace. Earlier methods nearby end in a rethrow, so some of them probably catch and rethrow around the device call. Here I let exceptions propagate untouched, which means the "finished" trace is skipped on failure. I should check that Bll4Device really exposes ReserveLayer and CancelLayerReservation with these parameter shapes; that still needs a look.

A test should check two things. First, the reserve call forwards its arguments unchanged and returns exactly the number the device produced. Second, cancel passes that same number and directory back to the device. A device exception should reach the caller unchanged in both operations.